In maintenance-mode downloads, the connection's data bits are changed for the transfer and are put back only when the packet loop finishes normally. If the transfer fails partway, the connection keeps the altered data bits and later communication breaks. The original setting should always come back.

Right now, after the packet loop and the final ShowProgess(100, sentSize) call, the code checks whether downloadSettings.TransferMode is TransferModes.MaintenanceMode. If it is, it calls m_connection.ChangeConnectionSetting("DATABITS", originalDataBits). That restore only runs on the normal path. If any packet send, response check or progress call throws inside the while loop, control skips the restore, and the connection is left with the maintenance data bits. Every later operation on that connection is then probably corrupted.

I'll wrap the loop and the final progress call in a try block and move the maintenance-mode restore into a finally block. The packet != null handling after it stays where it is. I could add a catch that restores and rethrows, but finally covers both exceptions and early exits and keeps the exception intact. The restore stays conditional on MaintenanceMode, so other modes don't change. A test should force an exception mid-loop in maintenance mode and check that DATABITS is back to originalDataBits.